The opponent movement code for player 3 in the partial `Manager` class is hard to follow because its working names say nothing about what they hold. There is a cap on speed boosts, a per-race roll that picks which distance band an opponent uses, and the distance moved this turn, and all three have opaque names. The same names repeat across the other players' movement code and the shared field declarations. I want them renamed so the code reads by meaning, with the comments kept accurate. Gameplay (distances, boost chances, caps) must stay exactly the same.

Today player 3's turn logic uses three names that hide their purpose. The local `helpneki` holds the cap on speed boosts. It comes from `UnityEngine.Random.Range(0, 2 + level bonus)`, so the cap is 0..1 normally, 0..2 at level 5 and 0..3 at level 10, and it is compared against `speedNumber3`. The field `vrednostNeka` is a per-race roll. It is tested against bands such as 20–29 or 40–49 and 0–9 or 50–59 to decide how generously this opponent moves. The local `vred` is the distance chosen for the turn. It is 300 about one time in five, otherwise taken from the band and score rules, clamped to 200..300 in several branches, cut by 15% before the "FirstGame" key exists, halved on `slowDown`, multiplied by 1.5 on `speed3`, and then stored in `ply3Add` and passed to the path animation.

There is no bug here. The need is readability. The comments already explain these values, but they have to name `helpneki` and `vred` to do it, which tells me the names carry no meaning. I am choosing `maxSpeedBoosts`, `raceRoll` and `distance` because each describes what the value is used for. `raceRoll` is fitting because the value is only compared against ranges, never changed in these blocks.

`raceRoll` is a private field of the partial `Manager` class, not a local. Renaming it means changing the declaration and every use in the other partial files together, including player 2's and player 4's movement code, which test the same field against their own bands. If any file still reads the old name, the project will not compile. That is a useful check, but I still need to search the whole project, because a missed file would break the build. The locals in player 2's and player 4's code should get the same new names so all three opponents read alike. A few other vague fields and locals in the class can be renamed in the same pass while I am touching these files.

I am deliberately not restructuring anything. In this method the three branches that set the boost cap all assign the same expression. The band checks for distance are written with mixed `&&`/`||` precedence and no parentheses. Collapsing the duplicate branches or adding parentheses would look harmless, but this work should be a pure rename. Any change to how the conditions evaluate belongs in a separate, deliberate change. I am also keeping the order of `Random.Range` calls unchanged, because reordering them would shift which random values each roll consumes.

The comments need a careful pass. Any comment that mentions the old names must be reworded to the new ones, for example the note that the roll also needs `speedNumber3` under the cap, and the note about normalizedTime times 4080 plus the distance going past 4080. The numbers in them stay exactly as they are. The edge cases to keep intact are integer division on the slow-down path, which can push the result below the 200 floor. The `(int)` truncation after the 0.85 and 1.5 multipliers must also stay, as must the pokusaj == 4 bump with its floor of 220.

For verification, the main check is that the project builds with no remaining references to the old identifiers. Beyond that, a useful test would fix the random seed, level, `raceRoll` and the `slowDown`/`speed3` flags. It would then assert that `ply3Add` and `speedNumber3` come out the same as they did before the rename. That would confirm behaviour is unchanged for the 300 shortcut, the clamped bands, and the slow-then-speed ordering.